The data manager has no stock set of sites or sports available when it starts. We want default sites and SAO sports to come from configuration, so the app always has a baseline list even before any remote data arrives. That list should be configurable without code changes.

Right now the static state shown in this class is the S3 base URI and the shared Manager instance, whose constructor arguments begin with two HttpClient objects. Nothing supplies a default set of sites or sports. Any list of them has to come from elsewhere at runtime. I want stock data loaded once from configuration. The plan is to hold an _StockSites list read from ConfigurationKeys.Stock.Sites and an _SAOStockSports list read from ConfigurationKeys.Stock.Sports, both through StockDataLoader. I keep them as private static readonly fields, the same pattern as S3BaseUri.

Order matters in static initialization. These fields sit before Manager, so they are probably populated before the constructor runs if the constructor needs them. The DataManager constructor and the code that uses these lists probably have to change too, and I still need to check that. StockDataLoader and the two configuration keys must exist. A missing or empty configuration value should probably give an empty list and not throw from the static initializer. A test should check that the stock lists match the configured entries and that Manager builds without error.